When the app starts, its main shell page comes up without its navigation segments or its product list, and the search box does nothing. The page should show the top segments and the products at start, and typing or pressing search should reach the view model.

Right now ShellView has the CurrentNavList and NavCollection properties and an OnAppearing override that wires a handler to customNavigationBar. It has no constructor, so nothing calls InitializeComponent. Without that the XAML is never loaded and no ShellViewModel is created or set as BindingContext. The segmented control also never gets items. The search entry's events point at SearchTextChanged and SearchButtonPressed, which probably the XAML expects but the code-behind lacks.

I'll add a constructor. It loads the XAML, builds a ShellViewModel, calls its IntializeValues (the name is spelled that way in the model), and sets it as BindingContext. SfSegmentedControl wants SfSegmentItem objects rather than raw strings, so I'll copy the model's NavCollection strings into SfSegmentItem entries and set them as CustomSegmented.ItemsSource in code, not through a binding. The two search handlers stay thin: SearchTextChanged runs SearchTextChangedCommand with the new text, and SearchButtonPressed calls SearchQuery. Both cast BindingContext, so they assume it is always a ShellViewModel. A start-up test should pin the segment texts "Hottest", "New Arrivals", "Women's Clothing" and "Men's Clothing", 20 products, and "Aksohay - Black N Mustard" as the first product.